The version-event subscription code builds a 16-byte array that nothing uses, while the interface ID it actually passes comes from the interop type. The dead array is misleading next to the comment about where the ID comes from. It should go, with the connection-point behaviour unchanged.

The method declares tempGUID and fills it from typeof(ESRI.ArcGIS.Geodatabase.IVersionEvents).GUID. It then calls FindConnectionPoint on the container held by m_wkConnectionPointContainer and stores the result in m_ConnectionPoint. Just before that, it allocates a byte array named data that is never read. A reader could take data for the real interface ID, or for a fallback that must stay in step with the interop type. The comment already says the ID is taken from the type the sink implements, so the array adds nothing.

I could build the GUID from those bytes instead, but deriving it from the interop type keeps it correct if the interop assembly changes. So I only delete the declaration and leave the lookup and cast untouched. The surrounding code in the project gets similar tidying, removing temporaries that serve no purpose. A test should confirm that subscribing to version events still finds a connection point and that events still reach the sink.